The project's shared callback delegate types have misspelled or cryptic names, such as InputHdel, GoodsHeandler, Hedl and listHdel. That makes the code hard to read and search. They should be renamed to consistent, descriptive names ending in "Handler", with every use updated so the project still builds.

The delegate declarations file mixes spellings like Heandler, Helder, Hdel and Hedl, and some names say nothing about what they carry. InputHdel is the type of InputBox's click event. In this brand form, the add and edit handlers subscribe to it through new InputHdel(but_Add) and new InputHdel(but_Edit). I'm renaming InputHdel to InputBoxHandler, which describes where it is raised. The other delegates get similar names: GoodsHandler, TalonHandler, ListItemHandler and so on. The signatures don't change, so every subscriber's method stays compatible.

Since this is a pure rename, every declaration of an event of these types and every explicit delegate construction has to follow. That covers the InputBox event, both brand forms, the class/goods form, and probably other files that use the remaining renamed types. Those still need a search. In this file, I only swap the delegate type in the two subscriptions. The real check is that the project compiles with no leftover references to the old names. Behaviour should stay the same, so a quick manual add and edit of a brand is enough.